When Cubie reaches one sign, every sign in the level reacts as if Cubie were at it, because the "bring the panel up" state is shared. Only the sign Cubie is actually standing at should bring up its panels. Leaving a sign should fully reset that sign's text panel state, so it can come back up on the next visit.

In SignScript, bringPanel is declared static, so when one sign sets it on trigger enter, every SignScript instance reads it as true in its own update and starts bringing panels up. The doc comment already says the static flags are shared and that one sign's enter or exit affects all of them. That sharing is what makes every sign respond. Making bringPanel an instance field ties the request to the sign Cubie is at. I leave hidingPanel static, because hiding on exit is probably still meant to apply across signs, and I update the comment to match.

On exit the code sets hidingPanel, clears canvasUp and deactivates SignText. It never resets the instance's textPanelUp, so a revisit could think the text is already up and skip showing it. Clearing textPanelUp on exit fixes that. A test should check two things: entering one sign leaves the other signs' panels down, and leaving a sign then re-entering it shows its text again.